On Linux under Mono, the rotation counter in the warp calibration window shows no digits, or only some of them. Its arrows cover the right-aligned number, so the user cannot read the angle being set. The full value should stay visible beside the arrows.

The rotation NumericUpDown, nudRotation, is set up in frmWarpCalibrationV2 with a minimum of minus the step and a maximum of 360. Under Mono, the control's inner TextBox is laid over its whole width, and the arrow child is drawn on top of it. Because the text is right-aligned, the digits sit exactly where the arrows cover them. Windows does not do this, so I want the fix to touch only non-Win32NT platforms. Setting TextAlign to left would avoid the overlap but would change how the control looks everywhere. Bringing the TextBox to the front leaves it only the width left of the arrows, and the digits then show there.

The test needs to show the window and find nudRotation, its TextBox, and the other child, which is the arrows. It then counts the text pixels drawn in the strip left of the arrows, capped at the text width so it still holds on Windows. That count must be greater than zero, and it must equal the count over the whole TextBox, so no digit is hidden under the arrows.